The map detail panel has two problems. The time label always shows the zone's standard name, so during daylight saving a Pacific location shows "Pacific Standard Time" next to a daylight-adjusted clock. Also, if one weather or time-zone request fails, no later update ever asks again, so a brief network glitch leaves the panel stale for the rest of the session. The label should name the zone as it currently applies, and updates should recover after a failed request.

Right now UpdateWeather sets wwwWeatherReady back to true only inside the success branch. UpdateTimeZone does the same with wwwTimeZoneReady; the comments even state this single-request rule. Both flags are cleared before the request starts. After an error the code only logs a warning, so the flag stays false and no further request is started. I'll move each flag reset after the if/else so it runs once the response or its error has arrived, and update the UpdateTimeZone comment to match. The time-zone reset already sits outside an inner check on the parsed result, so a response that fails that check never blocked later requests. A retry still can't overlap a request in flight, because the flag is only restored at the end of the coroutine.

For the label, UpdateTimeText converts the time with TimeZoneInfo but appends timeZone.StandardName, which is wrong during daylight saving. The response already carries timeZoneResult.timeZoneName, which is passed in as the second argument, probably as the timeZoneName parameter. Using that is simpler than picking between DaylightName and StandardName locally, and it matches what the service reports. The TimeZoneNotFoundException path stays as it is. The test's expected suffix has to follow: it should use the daylight name when Los Angeles is currently in daylight saving time and the standard name otherwise. A test that makes one request fail and then checks that a later update still completes would cover the recovery.